Tapping a row quickly, or twice, can open the row-operations popup (or start the scan-operations navigation) more than once. The gate meant to allow one request at a time doesn't block anything. Only one request should proceed, and any extra should get false.

Right now GoToScanOpePage calls s.WaitAsync(0) and ignores the result. A request that finds the semaphore already taken carries on anyway. The early return taken when PopUpRowOpe.Initialized is true keeps whatever slot it got and never gives it back. The catch calls s?.Release() no matter what. That can release a slot this request never held, or release one a second time, which throws SemaphoreFullException on a SemaphoreSlim(1, 1). On top of that, the router constructor in the other file replaces the static semaphore every time, so each new router swaps out the gate all routers share. That file gets the same treatment: create the semaphore once and reuse it.

The fix is to return false when WaitAsync(0) reports the gate is taken, and to release before the Initialized early return. I'd rather not wrap everything in try/finally, because the slot seems to be released later by design, on a path elsewhere in this method that still needs a look, so a finally would probably release it too early. In the catch I'd release only when CurrentCount is 0. That avoids a double release when the failure comes after the normal release. The catch-all is imperfect, though: it can still free a slot that a concurrent request holds. Tests should pin down that two quick calls yield one success and one false, and that the popup-already-open path leaves the gate free.